When a module is offline and there is no offline command list to answer from, protocol calls such as setting a DL30x alarm limit, reading the beeper config, or reading the TVOC offset crash on an empty reply. Instead they should return the normal "response data is not correct" error code, so callers can handle the failure.

Right now, after a reply comes back, each of these protocol methods stores it in p.rec and then tests its first character against '!'. When the IO is offline and no offline command list entry answers, the reply is an empty string. Indexing position 0 on it throws instead of setting Err. The existing comments even admit this. Wrapping callers in try/catch would be the wrong fix. The error path with RET_PROTOCOL_1_RESPONSE_DATA_IS_NOT_CORRECT already exists, so the empty case belongs there.

The fix is a length check before every first-character test. That covers recTVOC_OFF, rec, the several recLST1 blocks, and the cmdName check further down. Fixing only one site would leave the others throwing. The test builds an offline DL1023 module with an empty CmdDebug. It asserts that SetDL30xAlarmLimit, GetBeeperConfig and Get_TVOC_Offset each return that error code, so three different code paths are covered.